When an image stays above the target size, the compression routine keeps retrying at lower JPEG quality with no floor. A run of retries can then pass zero or negative quality to the encoder. Retries should stop before quality would reach zero.

CompressImage saves the image at quality `flag` and then checks the output file's length. If `fi.Length` is still above `1024 * size`, it lowers `flag` by 10 and calls itself again on the original sFile, passing sfsc as false. Nothing limits how far `flag` can go down. An image that can never get under the size target therefore walks the value down to zero or below. That passes an out-of-range value to Encoder.Quality, and the recursion only ends when a save happens to land under the threshold.

The simplest fix is to retry only while `flag > 10`, so the next value is always at least 1. I could clamp the value inside the encoder setup instead, but that would leave the recursion running forever at the floor. When the limit is hit, the last output is kept even though it is oversized. I also need to update the comment describing the bound. A test should use an image that cannot meet the size target and check that every quality passed stays at 1 or above and that the call returns.